When every AI opponent is already on the field, the car spawner still goes through a full spawn attempt. It starts the spawn routine and does the placement work, and only at the last step finds there is no opponent to put in the car. Then it quietly produces nothing. The rule "there must be an opponent left to bring in" should be checked up front, together with the other reasons not to spawn: game not started, no player, five cars already, two cars near the player. The spawner's decision should read in one place, and no spawn attempt should start when it cannot succeed.

Right now InstantiateCar starts the InstantiateCar2 coroutine when four things hold: the game state is Start, a player exists, GameResetSystem.cars.Count is below 5, and CheckPlanesInTheRange is false. Inside the coroutine, each of the two placement branches calls PlayerManageSystem.GetRandomPlayerInfo. That function returns null when no opponent other than myID has isInstantiate false. Each branch then wraps the Instantiate, the Initialize call and the random yaw in a null check. So "nobody left to spawn" is only found deep in the coroutine, after the position has been chosen. It is handled twice, and in a way that hides it.

I want that condition to sit beside the other spawn gates. In PlayerManageSystem I'll pull the existing predicate, playerInfos.Exists(p => p.id != myID && !p.isInstantiate), into a public static HasOpponentOutOfPlay. GetRandomPlayerInfo and the AI virtual-scoring while loop will use it too, so all three places share one definition. That keeps the player's own entry excluded everywhere, and no copy can drift.

With the gate in InstantiateCar, the coroutine only starts when an opponent is available. So I can drop the null checks in both branches and create the car directly from playerInfo. The other choice is to keep the null checks as a second guard. But that leaves the hidden "attempt that does nothing" path, which is what I'm trying to get rid of. One thing I still need to confirm is whether InstantiateCar2 yields before it calls GetRandomPlayerInfo. If it does, isInstantiate might change between the gate and the pick. The pick now goes straight into cars[playerInfo.usingPlaneIndex], so I have to be sure nothing else marks an opponent as instantiated in that window. I also need to look at what happens when InstantiateCar's condition fails, to be sure the spawner keeps rescheduling and starts again once a car is removed and its opponent drops out of play. The in-coroutine Invoke("InstantiateCar", Random.Range(2.5f, 5)) only covers the path where the coroutine ran.

A test should set every non-player entry's isInstantiate to true with the game in Start, fewer than five cars and nobody in range. It should assert that no coroutine or car is created. Then it should clear isInstantiate on one opponent and assert that exactly that opponent gets spawned and initialised. It should also check that the player's own entry, where id equals myID, never counts as available. The AI scoring loop should still stop once no opponent is out of play.